Several test fixtures spin up a separate AppDomain with a custom configuration, and each one hand-writes its own temporary config file, creates the domain, runs the job, reads back the result, then unloads the domain and deletes the file. The cache and content-access tests duplicate this boilerplate instead of using the shared domain helper already used by the data-access tests, because that helper cannot express custom configuration sections. I want every fixture to go through one shared helper that supports custom sections and cleans up after a single run. That way fixes to domain setup apply everywhere.

Today the cache test helper writes its own config file to the temp directory. The file holds a configSections block that declares the cache and provider sections, followed by the per-cache settings elements and the provider lists. It then creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile is that file. It calls DoCallBack with the job, unboxes the "result" slot as bool, and in a finally block unloads the domain and deletes the file. The content-access helper does almost exactly the same thing, plus some appSettings. Meanwhile the shared Domains helper in TellMeMore.Tests.DataAccessCore already has Create, which writes appSettings and an optional connection string, and Run, which clears "result", runs the job and returns the cast value. Nothing there handles section declarations, section bodies, or teardown, so each fixture reinvents them.

My plan is to give Create two optional trailing parameters. One is the inner XML of configSections and the other is the raw section elements, written just before the closing configuration tag. Because both default to empty strings, existing callers keep working. An empty configSections element and an empty appSettings element should be harmless to the configuration system, but I still want to confirm that for the cache case, which passes string.Empty for appSettings. I will also add RunOnce, which calls Run, then unloads the domain and deletes its config file in a finally. It has to read the path from domain.SetupInformation.ConfigurationFile before unloading, because touching the domain after Unload would fail.

I prefer a separate RunOnce over folding teardown into Run. Data-access callers may reuse a domain across several Run calls, and the content helper needs to call SetData on the domain between creation and the run. Keeping creation and the one-shot run separate supports both patterns. The cache helper then reduces to RunOnce<bool>(Create(...), job). Run also resets "result" to null before the job, which the old cache code did not do. That makes reuse safer, and it does not change the outcome for a job that never reports a result, since unboxing null to bool throws either way. Create's AppDomainSetup may set more than ApplicationBase and ConfigurationFile, so that needs a look to make sure the cache domain behaves as before.

Tests should still pass for the cache and content fixtures. It is also worth checking that the temp config file is gone and the domain is unloaded even when the job throws.